When a scripted host command is malformed, such as a missing argument, an unparsable number or a wrong object type, the exception escapes the line runner and aborts the whole test script. A bad line should instead be logged with its text and skipped, so the run continues.

Today the line runner splits the line and dispatches on the first word in a switch. Cases like "tap" index straight into parts[1] and parts[2] and go through Find and Arg. A short line throws IndexOutOfRangeException, and a bad argument can throw FormatException, InvalidCastException or ArgumentException. Any of these escapes and kills the run, and the quit check with PlayerPrefs.Save is skipped. Unknown commands, by contrast, already only log an error.

I'll move the switch into its own Command method and wrap the call in a try. The catch takes only those four exception types and logs the offending line with the message through Debug.LogError, as unknown commands already do. I won't use a bare catch-all, because other failures are probably real bugs and should still surface. The QuitRequested check and save stay after the try, so they still run on a line whose exception is caught. A test should feed a short "tap" line and check that the script carries on with later commands.